The animal's enemy-finding behaviour still reads the stop flag from the old raycast class, `RaycastEmitter`. The forward raycast now lives under a different name. Until `findEnemy` reads the flag from there, the script stays tied to a stale reference. Blocked-path detection, which stops the arrow/attack and turns the animal, has to work against the current raycast.

Right now `findEnemy` checks the static `RaycastEmitter.isStop` in two places. The first is the attack branch, where it activates the arrow and copies the player's yaw only when `attack.isAttack` is true and the ray is not stopped. The second is a separate check that logs "rotating" and sets the rotation to Euler angles built from the rotation quaternion's x, y+50 and z components when the ray reports a stop. The raycast logic is probably now in a class named `forwardRaycast`, so these references point at the wrong type. If that old class has been removed or renamed, the script probably will not compile.

The fix is to point both reads at `forwardRaycast.isStop` and keep the conditions and behaviour exactly as they are. I am not redesigning this. I should still check that `forwardRaycast` exposes `isStop` as a static field and that nothing else in the project refers to `RaycastEmitter`. To test it in play mode, block the ray and confirm that the arrow stays hidden and that "rotating" is logged. Then clear the ray and confirm the attack rotation works again.